Opening a saved job file while other jobs are already loaded leaves the earlier jobs' tabs in place. The new file's tabs are added next to them, so the window shows jobs that are no longer the loaded set. After loading, the tabs should show exactly the jobs from the chosen file.

The backup library has also renamed its run states, its load-callback result kinds and its schedule type. The main window has to follow those renames so it still builds. Tabs should still turn green as soon as a backup starts.

The main form's load routine locks `m_backupRunner.m_JobManager` and calls `LoadSavedBackupSets(file, callback)`. It then creates one tab for each job in `jm.m_BackupJobList`, but it never removes the tabs already in `m_backupSetTabs`, so every load stacks onto the last one. The manager's list is probably replaced by the load, so the stale tabs no longer match anything. I will clear `m_backupSetTabs.TabPages` inside the same lock, just before loading, and rebuild the tabs from the manager's list. Rebuilding is simpler than matching old tabs to new jobs, because the list is the source of truth after a load. I still need to check what the list holds when the load fails: with the tabs cleared, whatever remains in the list is what the user sees.

The rest follows the library renames. The tab-colouring loop counts a job as running when its status is `BackupRunning` or `ThreadStarting`. The library now has a single `Running` state, set when the run is registered, and `NotRunning` in place of `NotStarted`. The check becomes one comparison, and tabs still go green as soon as a backup thread starts. In the load callback, `DResult.ERROR` and `INFO` become `GotException` and `LogMsg`, and each keeps its handling: the exception is logged and shown with exit code 1, and the text is logged with exit code 0. The schedule read in the advanced-settings handler is now typed `JobSchedule`. Other places that use the old names still need a look.

A test should load two different job files one after the other and check that only the second file's tabs remain. It should check that a tab is green while its job's status is `Running`. It should also check that each callback kind gives its exit code.